The order inquiry screen does not list stays under the right status. A checked-in stay should appear under the checked-in order type and not under the departed one, and after checkout it should move across. Front-desk staff rely on this list to find current and past guests.

The state constants for orders, accounts and rooms (RZZT4, RZZT5, JZZT0, JZZT1, JZZT3) each hold their own name as the value, such as "RZZT4". The stored status fields probably hold bare digit codes, so any filter or comparison built on these constants matches nothing. That would explain why the inquiry lists come back wrong. I want to fix the values in the constants, not patch each query, because the callers on each side that filter by stay or account state go through that side's constants. Nearby constants like ZSX0 map to different strings ("ZSXN0"), so those stay as they are.

The client-side Common class has its own JZZT0 and RZZT3/4/5, and they need the same correction. There RZZT4 becomes "3", while on the server it becomes "4". I still need to check how each side uses these constants so that the two tables line up with what the data really holds. A server test should check in one stay and confirm it shows under Ordertype4 and not under Ordertype5. It should then post a room charge, settle the balance, check out, and confirm the stay has moved to the other list.